The label helper is called under several names across screens: an unclear one-letter `a`, `setTextAndComputeLocalization`, `setLabelTextFixedURW`, `SetLabel` and `SetValueAsName`. In the game-over "outstrip friend" screen the friend's and the player's name labels use the opaque `a` call. We want one clearly named, consistent way to set already-translated text or names on a label and resize it to fit.

This screen fills two rows, the friend and the local player. Each row gets rank, level and score through the `d` properties, the name through `LabelUtility.a(label, name, true)`, and the avatar through `avatarCache.g`. The call name `a` says nothing about what it does. Other screens call helpers with different names for what looks like the same job: put a string that is already localized, or is a person's name, on a label and optionally resize it. Because the names differ, readers can't tell whether the variants behave differently.

I'm consolidating on a single `LabelUtility.SetText(label, text, fitSize)` that assigns `label.text` and calls `MakePixelPerfect` when `fitSize` is true. Here I only switch the two name calls and keep passing true, so the names still resize to fit. The text value is unchanged: `awa.h().ToString()`. The other `LabelUtility` callers need the same rename so nothing still refers to the old names. A check should confirm that long friend names still resize the label after it is set.